Sale invoices are referred to under two type names across the application: in some places as FacturaVenta and elsewhere as Ventas. This file still uses FacturaVenta when it loads the invoice behind a receivables credit note, when it searches that client's receivables, and when it picks the inventory movement for a cancellation. Every sale invoice should be identified by the single type Ventas everywhere, so invoice lookups, receivables searches and layaway handling all agree on what a sale invoice is and no path quietly misses one.

Right now this file names the sale invoice as Tipos.FacturaVenta in four places. When a receivables note is processed, it loads the referenced invoice with CargarCompraVenta using pIdComprasVentas and FacturaVenta. It then searches the client's open items with BusquedaCXCoCXP under the same type and picks the invoice's row out of the result by _IdCompraVenta. Further down, the movement mapping sends FacturaVenta to the Venta movement and FacturaDeCompra to Compra. Anything else keeps the default Anulacion_Nota_de_Credito. A later block then overrides the result with AnularVentaAPartadoAnulacion for layaway sales, both FacturaVenta and RemisionDeVenta, when pApartado is true.

The problem is that the rest of the code is standardizing on Tipos.Ventas for sale invoices. The electronic invoice import maps code "FE" to Ventas, the print routine tests Ventas for the electronic headings, and the cancellation mapping in BLLCheques tests Ventas. Other type names are being aligned in the same way: DevolucionVenta becomes NotaCreditoCXC, and DevolucionCompra becomes NotaCreditoCXP. If this file keeps asking for FacturaVenta, the invoice lookup and the receivables search are probably filtering on a type that sale invoices are no longer stored or passed under. The movement checks would also stop matching, so a sale invoice cancellation would fall through to the credit-note default. It would also lose the layaway override.

I could keep FacturaVenta around as a second name for the same value so nothing has to be touched. But that leaves two spellings for one concept, and that is exactly what caused the drift. So I am switching every use in this file to Ventas, which keeps it in step with the other files being changed. I still need to check the enum definition and any remaining callers across the project. I want to confirm Ventas is the value sale invoices are stored under, and I want no FacturaVenta references left where a comparison could silently fail.

On edge cases: if the invoice lookup comes back with nothing, later code dereferences lInfoFactura.IdCompraVenta and lInfoFactura.IdProveedor. So getting the type right here matters more than a cosmetic rename. The lDrSel.Length check already covers the case where the search returns no row for the invoice, and I leave that unchanged. The apartado override has to keep using the same type the base mapping uses. Otherwise a layaway invoice would get Venta rather than the layaway cancellation movement. RemisionDeVenta and FacturaDeCompra keep their current behaviour.

A test should create a sale invoice stored as Ventas and a receivables credit note against it. It should check that the invoice loads and that its row is found in the BusquedaCXCoCXP result. For the movement mapping, it should check four cases: Ventas yields Venta; Ventas with pApartado yields AnularVentaAPartadoAnulacion; FacturaDeCompra still yields Compra; and an unlisted type keeps Anulacion_Nota_de_Credito.